In the KNmPsegeBD tests, ProgramLogin_AceptaYRechaza only disposes its KNmPsege client at the end of the method, so a failing assertion leaves the connection open. The client should be released on every path, as in the other tests. Separately, a test declares an `errores` variable that is never read and triggers a compiler warning. Both are test hygiene issues.

ProgramLogin_AceptaYRechaza creates a KNmPsege, points it at the test server through Set_Appserver, and runs several Assert calls before calling psege.Dispose() on the last line. An assertion that fails throws, so Dispose never runs and the client probably stays attached to the shared servidor fixture. The test that follows already uses a using declaration around servidor.Conectar("ana"). I'll switch to a using declaration here as well and drop the explicit Dispose. It is the shorter form and matches the file. A try/finally would also work but would be more verbose. The scope ends at the end of the method, so disposal happens at the same point as before when every assertion passes.

In the next test, AS_ApplyUpdates assigns its error count to `out int errores`, and nothing ever reads it. I'll discard it with `out _`. The test's behaviour and assertions don't change. There is nothing new to test. What matters is that both tests keep passing and the file compiles without the unused-variable warning.